Building reward slots with RewardSlotGenerator means passing the received flag every time, even though most callers show rewards not yet received. Callers should be able to leave the flag out and get the non-received look, while existing calls keep working unchanged.

Right now CreateRewards and CreateResourceMultiplierSlots both take a required bool received. Its comment says the flag only chooses between the received and non-received back, and every other option keeps its default. So a caller that just wants ordinary slots still has to spell out "false", and probably more such callers are coming alongside the other work (offer rewards for the UI, chapter chests). The cleanest fix is to give received a default of false on both methods. It adds no overloads, so nothing becomes ambiguous. Every call that passes the flag explicitly still compiles and behaves exactly as before.

I make both methods default the same way so they stay consistent. A test should check three things: calling either method without the flag gives the same slots as passing false, passing true still gives the received back, and other options stay at their defaults.